The login endpoint clutters its code with null-forgiving operators on the login result's error message and token. They should go, leaving the code as plain as the rest of the cleaned-up endpoints. Nothing observable should change: failed logins still get 401 with the message, and successful ones get the token.

Today, when the user service reports a failed login, the endpoint logs it and passes `result.ErrorMessage!` to AddError. It then sends a 401 through Send.ErrorsAsync and returns. On success it builds a LoginResponse with `Token = result.Token!`. The `!` only silences nullable-flow warnings and does nothing at run time. Dropping it keeps behaviour identical and stops the code from asserting something the compiler may already know. It also means a later change to the result type that really makes these values nullable would show up as a warning instead of being hidden. I considered keeping the operators, or adding explicit null checks that throw, but checks would add run-time behaviour the task doesn't ask for.

The risk is the nullable annotations. If ErrorMessage or Token are declared nullable without anything that ties them to the success flag, the build now warns, which could be an error if warnings are treated as errors. So I still need to look at the result type and do a clean build. This fits the same tidy-up the other endpoints and services are getting. Tests should pin down that a failed login returns 401 carrying the service's message, and that a successful one returns the token.